Across the connector host, remote services are tagged with inconsistent service type names such as ExternalRepository, RepositoryConnector, Repository and ObjectType. The host needs to agree on one set of type names. Otherwise the cloud agent and ground agent may classify services differently, and relocation and licensing decisions could go wrong.

When ApplicationHost builds the info for each hosted service, it sets ServiceType to ServiceType.ExternalRepository. The cloud agent checks for RepositoryConnector or Repository, and the ground agent uses Repository, RepositoryConnectorService, ExternalObjectTypes or ExternalObjectTypeService. Because each side spells the service type differently, they probably disagree about what a repository service is. I am settling on two names: ServiceType.RepositoryProvider for repositories and ServiceType.ExternalObjectTypePlugin for object types. Here that means swapping ExternalRepository for RepositoryProvider. I am also pointing the Strings alias at CyviRel.ExternalConnectorHost.Strings instead of Properties.Resources, because the resource strings are moving.

Unknown still has to keep mapping to the repository path in the cloud agent switch statements and in ServiceAllowedByServerLicense, so that older peers without type information keep working. The relocation filter must match the new name, or relocatable services will be skipped silently. I should also check whether any serialized type values cross the wire and whether the enum's numeric values stay stable. A test should confirm that a repository service reported by ApplicationHost is treated as a repository by the cloud agent factories and by the relocation check.